Typing an incomplete regex such as "(" into the search box of the company list makes the search throw, and the Articles and payment-methods lists behave the same way. Invalid patterns should instead be searched as plain text, while valid regexes keep working case-insensitively.

Today the filter in the company list trims and upper-cases txtSearchText.Text and passes it straight to the Regex constructor. A valid pattern like "." keeps its regex meaning, which users rely on. An unbalanced one like "(" makes the constructor throw, and the filter has no guard around it, so a half-typed pattern probably surfaces as an unhandled exception. The Articles and FormesPagament lists build their regex the same way and share the bug, so I want one shared helper, Functions.SearchRegex, used by all three instead of three local try/catch blocks.

Escaping everything would break regex searches people already use, so the helper tries the pattern first and falls back to the escaped text only on failure. Upper-casing still happens before the call, so the ignore-case behaviour is unchanged. I'll update the comments to match. Tests should pin that "(" matches a literal parenthesis without throwing, "." still acts as a wildcard, and lower-case input still finds mixed-case text.